When a quest that carries an increase-boost reward is claimed in the quest menu, the player never gets those boost-count items, while the quest's other item rewards are paid. The claim should credit the increase-boost items too, so configured quest rewards arrive in full.

The claim handler in QuestMenu pays out the quest record _q field by field. It adds the heart count to PlayerData2, then the item counts: accEnhance into AccelerationEnhancedNum, enhanceBoost into BoostEnhancedNum, startAcc into StartAccelerationNum, protectiveCover into ProtectiveCoverNum, and so on. Nothing moves _q.increaseBoost into Item.IncreaseBoostCountNum, so that reward is silently dropped. The fix is one more line of the same form next to the other item increments. It goes there rather than in some general reward routine, because the handler already spells out each field explicitly and the claim-once guard around it should still cover it.

A test should set increaseBoost = 2 on quest 0, claim it through the mission row, and assert that IncreaseBoostCountNum is 2. The existing checks stay as they are: GotReward is set and only the coin broadcast fires. The other places that grant rewards probably need a look in case they skip this field as well.